Saving an HTML template a few kilobytes long, such as a receipt table with many rows, has no test coverage. I want a test proving that `SaveTemplate` stores a large template containing HTML entities intact, so that a later query can match it exactly.

The existing tests in DataService.Tests call `Client` methods such as `SaveCustomer` and check what comes back. Nothing yet covers `SaveTemplate` with a large payload. That matters because a parameter size limit or a truncating column would probably fail quietly. The save would report success while storing a shortened or changed string. Only the size of the template, not its content, would trigger the failure.

I'll add a Fact that builds a table from 200 repeated rows, each holding `&amp;`, so it is several kilobytes and has entities that must survive unchanged. The test first asserts that `SaveTemplate(template, 0, "Receipt")` returns true. Then it uses `SQLExecute` to run a no-op update on `HTMLTemplates` filtered by exact `Template` equality and asserts that exactly one row is affected. The count pins down a round trip that the database treats as equal. It would also catch duplicate inserts. Whether exact equality on that column type behaves as expected in this database still needs a look.